Picking a file for the music player goes wrong in two ways. A file that only looks like a song, such as text saved with an .mp3 name, should never start playing or show the play/pause control. After a reset and closing the browser, the loading indicator should not stay up.

In the music tests, the reset check today clicks ResetBtn and confirms that the path pref is cleared and the controls are off. It then waits 2.5 and only asserts that Selection.isPlaying is false. That misses the step a player takes next, which is closing the browser with CloseBtn. It also misses the case where the loading overlay, loadingMusicObj, is left active with nothing loading. I am extending that scenario to click CloseBtn after the wait, and to assert that neither playback nor the loading object is active. Taps now seem to refuse buttons that are inactive or not interactable, so a test only passes through states a user could really reach.

For bad input I am adding a case that writes the text "not a song" into fake.mp3. It opens the music work, selects the file through DemoCaller.OnFileSelected, waits long enough for a load attempt, and returns to gameplay. The extension looks valid while the content is not, so the test pins down the content failure: Selection.isPlaying stays false and playpause stays hidden. The fix in the loader probably needs a look at how it reports a failed decode.